When an order without a payment record is selected, the payment fields keep showing the card details of whichever order was viewed before. That is misleading, so they should be blank instead. Invoicing from the order list's menu should also act on the row the menu was opened for. Afterwards the list should refresh, so the order's invoiced state shows without reselecting it.

Today the order-loading code sets bsPaymentInfo.DataSource only when DB.ECOMPaymentInfos returns a record for SelectedOrderID. When it returns null, the binding source keeps its previous object, so the stale payment shows under the new order. I will bind a fresh, empty ECOMPaymentInfo in the null case. That keeps the bound controls working, which clearing the DataSource outright might not do. The same pattern sits in a sibling control, so that one gets the same else branch. A test should select Ben Jacobs, click order 5002, which has no payment, and check that the current bsPaymentInfo item has a null CardHolderName.

In the invoice handler, CurrentClient.ID and the order fields are read straight after the Yes confirmation. These probably still refer to whatever was loaded last, not the row the popup menu was raised on. So I will call LoadSelectedOrder() right after confirmation. Once the invoicing steps and their try/catch finish, I will call LoadOrderList() so the list reflects the newly invoiced order.